The test host's fake proxy only speaks plain HTTP. It hands out each queued update file to any request for it, and it answers 404 to everything else, including a proxy CONNECT. The update information is meant to come over HTTPS through the proxy, so the tests cannot exercise that path.

The fake host should accept the tunnel for the update server and speak TLS with a certificate that Mono trusts in the normal way. It should serve the queued text only inside that tunnel. A plain-HTTP fetch should then fail, and the tests would show that the program really uses HTTPS.

Today the static constructor of `Host` starts a `TcpListener` on loopback and points `http_proxy` at it. A background thread accepts clients one at a time and passes each `NetworkStream` to `Serve`. `Serve` reads the request line and skips the headers. If the line contains "/UpData.txt " and `UpdateInfo` has something queued, it answers 200 with that text. Otherwise it answers 404 with `Connection: close`. Nothing in the accept loop catches exceptions, so one bad connection would end the thread.

When the program asks for an https address through an HTTP proxy, the client first sends a CONNECT to the host on port 443. `Serve` treats that like any other request line and returns 404. The fetch therefore fails before any TLS starts. Because the body goes to any plain request for the file, the tests also cannot tell whether the program fetched over HTTPS or over HTTP.

I want the proxy to accept that one CONNECT, reply "200 Connection established", wrap the same stream in an `SslStream`, and authenticate as the server. Then it can run the same request handling again on the decrypted stream. To allow this, `Serve` takes a plain `Stream` plus a flag saying whether it is already inside a tunnel. The update body is served only when that flag is set.

The certificate is the harder part. I could install a validation callback that accepts everything. That would mean the program never meets normal certificate checking, so the test would prove less. Instead I generate a short-lived self-signed certificate with openssl, with the update host as both CN and subjectAltName so the name check passes. I export it to PKCS#12 with the older 3DES/SHA1 settings, which I expect Mono to read more reliably. Then `cert-sync --user` adds it to the user store. `XDG_CONFIG_HOME` is pointed at the test root first, so the store that changes is probably a throwaway one under the temp folder, not the developer's own. All of this has to happen before the listener starts. The `X509Certificate2` is loaded from the pfx with an empty password, to match the export.

There are a few edge cases. A CONNECT to any other host or port falls through to the normal path and gets a 404. A failed handshake, or a client that drops the tunnel, throws from `AuthenticateAsServer` or a read. So each connection is wrapped in a try/catch, and the accept thread keeps running for later tests. The `SslStream` is disposed when the tunnelled request is done, and the outer `using` still closes the client.

Outside this file, the program's update address probably needs to use https on the same host the certificate names; I still need to check where that address lives. The machine running the tests now needs openssl and cert-sync on PATH. The tests should show that a queued UpData.txt is delivered only through the TLS tunnel, so a successful fetch proves the HTTPS path works end to end. They should also show that an empty queue, or any other path, still gives a 404. The new line-feed test for update info relies on this host as well.